Several locals in the turret and unit aiming code and the legs animation have names that mislead. In TurretWeapon, `timer` holds the hit delay and `time` holds a fraction of a turn. These should be renamed to say what they hold, with no change in behaviour, so the rotation and hit-timing logic is easier to read.

In TurretWeapon, the single-shot branch stores the result of `fireAnimation.Fire(target)` in `timer` and passes it to `hitController.Add` as the delay before the hit lands. The name `timer` suggests an object that ticks down, so I'm calling it `hitDelay`, which matches the value next to it in the split-shot branch (`intervals[i]`). In the rotation step, `time` is `(rotateSpeed * deltaTime) / rotateAngle`. The comment above it already says this is the share of the remaining angle covered in this frame, clamped by Lerp. It is not a time at all, so I'm naming it `turnFraction`.

I'm using the same name in UnitWeapon, where the identical expression is called `deltaAngle`, so one concept gets one name. The legs blends get left/right names for the same reason. This is a pure rename: no expression, bound or order of calls changes. A test therefore only needs to confirm that rotation per frame and hit timing stay exactly as they are. I still need to search for other references to these names in the unseen files.